When a guy is given a new bus trip, his 3 s search for a bus stop counts from whatever old timestamp he already has. A guy with an old timer skips the search almost at once. The search should always last 3 s from the trip's start.

Right now `startStory` sets `phase = GuyPhase.FindBusStop` directly for `GuyStory.BusTrip`. Its own comment admits that the 3 s wait counts from the existing timestamp, which is 0 for a fresh guy. That is only correct at game start. A guy reused for a later trip carries an old timer, so the wait is already over when the trip begins. I will route BusTrip through `GuyPhase.StartBusTrip`, which restarts the timer before the search. I could reset the timestamp inside `startStory` instead, but sending the story through the phase that already owns the restart probably keeps the timing logic in one place.

The test should use a guy whose timer is old. `guys[1]` after a full scoring run and `clean(g)` serves. I call `startStory(GuyStory.BusTrip)` and run 2 s, which is under 3 s. The guy must then still be in `FindBusStop`, not past it. While I'm in these tests, I'll also extend the view-cycling test. After the hold lands on View #21, another hold and three presses of V should reach "View #3  Driver > Left". The main camera's forward should then point along the car's negative right axis.